The mapped-drive commands (add, edit, remove, mount, unmount, clear cache) and the account command build their parsers through one-letter helpers on the parser and option classes. The overloaded A means "add an option", "parse the arguments" or "set a flag" depending on its argument, and c, E and h hide what they return. Reading or reviewing this code means looking up each helper every time. I want these commands to use the descriptive members the classes already have, with no change in behaviour, and I want the boolean-argument setter helpers dropped so they cannot creep back.

Today each command creates a CommandParser and calls B with the help header, then A with each CommandOption. For the help option it calls a().Add for each alias and, in remove, mount, unmount and clear cache, a(true) to make it a params array. It then calls A(false) and A(args), and Console.Write(parser.C()) when there are no arguments or help is requested. Option checks use E() for "was it given", c() for the value and h() for the boolean state. On CommandOption, c() just returns SingleValue, h() returns IsSet, E() returns m_specified, a() returns m_aliases and a(bool) sets IsParamsArray. So most of the renames are plain aliases. The same pattern appears in the account command, which I am converting in the same pass.

The problem is readability, not a bug. A carries three unrelated meanings chosen only by argument type, so the line "parser.A(false)" needs a comment to explain it. Once every call site in these commands uses descriptive members, I can delete the boolean setters A(bool) on the parser and a(bool) on the option, plus h(), so nobody reaches for them again. I am leaving a(), E() and c() in place for now. They are still public and may have other callers, which I still need to look for before removing them.

Two substitutions need more care than a rename. First, A(bool) wrote SaveTxtInHelp, but I am replacing it with an assignment to PrintDescriptionWhenNoParamsSpecified. Before I commit to that I have to confirm that this property drives the same "print the description when nothing is given" behaviour as SaveTxtInHelp. If it is a different setting, I have to confirm that assigning false leaves the help output unchanged. Second, I am replacing A(string[]) with Parse(args), which forwards to Parse(args, true). I need to check that A(string[]) also parsed with that second argument true. I also need to check that B, C and A(CommandOption) correspond exactly to AddHeader, GetHelp and AddParam.

I considered routing through AddParameter, which already exists and forwards to AddParam. Calling AddParam directly is shorter and avoids the extra hop. I also thought about removing every one-letter helper at once, but doing that safely depends on finding every other caller, and keeping this step to the members I am sure are unused limits the risk. The comment above the parse call still reads sensibly against an assignment of false.

The edge cases are about keeping logic identical, not adding any. In add, rejecting rrs and ia together requires both to be specified and set. When rrs is given, ia is ignored. The drive type maps to a network share unless it equals Messages.bl(). Account lookup uses exact, case-sensitive Equals. In edit, turning one of rrs or ia on clears the other. A path that differs only by case after trimming does not regenerate the serial. The help option stays a params array only in the four single-option commands. A careless swap of IsSet and IsSpecified in any of these conditions would change behaviour silently, so I am checking each one.

A test should pin down the following. With no arguments, or with any help alias, each command writes the help text and returns. A missing letter, account or path raises the same messages as before. Both rrs and ia set on raises Messages.bu(). The letter and path values are trimmed, and the letter is upper-cased, when stored. Editing with rrs on clears UseIA. For the account command, ssl defaults to false when omitted and follows its own value when given.